The supplementary link in the state display appears whenever either its href or its label is set. That yields a link with blank text, or a labelled link with no destination. The link should render only when both are present, matching how the state buttons already behave.

Right now the SecondaryActions fragment in State opens a MudLink when SupplementaryLinkHref or SupplementaryLinkLabel is non-blank. The comment above it even notes the asymmetry with the buttons. Those need both a handler and a label, so an error state with only a href shows an empty link, and one with only a label shows a link going nowhere. The fix is to require both to be non-blank. I'm changing the condition rather than falling back to showing the href as the label, because a half-configured link is more likely a mistake than an intent. Whitespace-only values still count as missing, since IsNullOrWhiteSpace stays.

The other display component builds its secondary link with the same OR check on SecondaryLinkHref and SecondaryLinkLabel, so it needs the same change. In the tests, the case with no button handler currently expects a "Get help" link. It should now expect no button and no anchor. The loading test that sets only SupplementaryLinkHref also needs a label, otherwise its link disappears.